In level 2, when a reply prompt comes up while the player is looking at the friend-circle feed instead of the chat, the answer menu pops up on top of the feed anyway. It should appear only when the chat view is on screen. Over the feed it should stay hidden, and it should show up once the player goes back to the chat, so the feed is not covered by chat controls.

Each place in LevelController_2 that waits for the boy's answer sets IsWaitingAnswer and activates the MenuDialog unconditionally with SetActive(true); the WaitForBoyAnswer overloads then clear it and add options that point at the "Answer1" block in mainflow and, in the two-option overload, the "Answer2" block. That covers both WaitForBoyAnswer overloads and the earlier routine that also handles IsMeetFriendCircle. The controller already tracks a viewstate of type ViewState, so the menu's visibility can depend on whether it equals ViewState.ChatView. I prefer this to hiding the menu from the feed-switching code after the fact, because that would make it flash up for a moment.

The options still get cleared and added even when the menu starts hidden, so they are ready when it is shown. The catch is that nothing shows it again by itself. The code that switches back to the chat view has to check IsWaitingAnswer and reactivate the menu, and switching to the feed while a prompt is open should probably hide it. Those transitions still need a look. A test should cover both orders. A prompt raised over the feed keeps the menu hidden, and the menu appears with both options when the player returns to the chat. A prompt raised in the chat shows the menu right away, as it does now.